The new-cache and setup wizards run their commit work on a background thread, and that thread touches form controls directly: it ticks steps and relabels the Next button. A second Next click during commit can also start a second commit. The tests cannot catch any of this. I want the tests to fail when a control is touched off its own thread.

The test host's WaitForForm returns a wizard once it is visible. Under Mono, Invoke on a form whose handle does not yet belong to its own thread runs the delegate on the caller's thread. A helper that wires up event handlers straight after WaitForForm would then capture the wrong "own" thread. So I also require InvokeRequired to be true before I treat the form as found. After that, a counter can be installed on the form's thread. It records the current thread and hooks the ItemCheck event of clbxCommit and the TextChanged event of cmdNext. It counts every event that fires on any other thread, which catches the cross-thread ticks and relabellings the commit code makes.

I return a Func<int> so that each test reads the count after the wizard shows "Close" and can assert zero. The fix in the wizards is to marshal these updates through Invoke and to disable cmdNext during commit. The tests should also click Next a second time mid-commit and still see one clean completion.